The culture service's doc comments and inline comments are sprinkled with acceptance-criteria tags such as "AC-7.1 to AC-7.3", "AC-7.4", "AC-7.5" and "AC-7.8". These identifiers mean nothing to someone reading the code without the original spec, and they will go stale as requirements are renumbered. The comments should describe what each method does in plain terms, with no tracking references. Behavior must stay exactly as it is.

The service in PeldaTia.UI.Shared.Services has comments on InitializeAsync, SetCultureAsync and the server-language sync method that tie behavior to acceptance criteria: device locale detection with persistence, culture changes taking effect immediately, cross-device sync of the stored language, and the early return when the current culture already matches. The behavior described is useful. The tags are not, because they point at a requirements document the reader may not have and will quietly go wrong if that document changes. I considered moving the AC references into a single summary comment at the top of the class, but that keeps the same coupling. Plain descriptions are enough.

The work is only in comments. I strip the tag from each summary and inline comment and keep the descriptive text. I also drop the word "Instant" from the SetCultureAsync summary, since "immediately" already says it, and I lowercase "apply" in the sync summary so it reads as one sentence. I leave the existing comment about case normalization ("FR" sets "fr") alone because it carries no tag. No executable line changes, so there are no edge cases and no new tests. The existing tests, if any, should still pass unchanged. It is probably worth searching the rest of the project for other AC references, but that is separate work.